Game recordings break on machines set to a comma-decimal language such as German. The recorder writes the swipe duration with a comma, and the player does not replay it the same way. Recordings should read and write identically under any language, so they stay portable and replayable.

Today GameRecorder writes the touch "dur" attribute with ToString("F5"), and GameRecorderPlayer reads it back with Single.Parse. Both use the current culture. Under de-DE the file holds "0,10000". That makes the file depend on the machine that wrote it. A recording made on an English machine and played on a German one, or the reverse, parses to the wrong value or fails. The fix is to pin both sides to InvariantCulture, so the file always uses a dot. I prefer that to changing only the reader, because the file format itself should be culture-free. Other fields such as posS and posE go through Utils.Vector3ToString and StringToVector3. Whether those are culture-safe still needs a look.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It records a swipe and asserts that the file contains dur="0.10000". It then plays the recording back and checks that the tutorial hand is no longer active. That shows the duration was read correctly.